The mouse-over button component throws a null reference error when something calls into it before its own `init()` has run. That happens, for example, when the game object is still inactive and code sets whether it accepts the pointer, or triggers a colour change. Any of its public entry points should work no matter when they are first called, so that inactive buttons can be configured safely before they are shown.

Right now `_image` is assigned only inside `init()`, by calling `GetComponent<Image>()`. Everything else uses the field directly: `mouseEnter`, `mouseClick`, `setRaycastTarget` and `changeColor`. The comment on the class suggests `init()` runs once the object is active. So when another script calls `setRaycastTarget` on a button that is still inactive, `_image` is still null and the call throws. I could call `init()` from `setRaycastTarget`, but that would also reset `_enterFlag` and repaint the button, which is a side effect the caller didn't ask for. Copying the `GetComponent` call into each method would spread the same lookup across the file.

Instead I'll add a small private accessor that fetches the `Image` the first time it is needed. It checks with Unity's boolean conversion (`!_image`), so it also re-fetches a destroyed reference rather than treating it as valid. Every use of the field then goes through the accessor, and `init()` no longer needs to fetch the component itself. `init()` still resets `_enterFlag` and calls `changeColor`, which now reaches the image lazily as well. `GetComponent` works on inactive objects, so nothing else has to change. A test should call `setRaycastTarget(false)` on an inactive, uninitialised instance and expect no exception. After activation and `init()`, `mouseEnter` should then ignore the pointer and `mouseClick` should not invoke the click function.